The wizard's Close button does not close cleanly. It closes the current page and then tries to end a process named ProbeEndpointUI. When no process has that name, for example when the pages run inside a test host, the click throws. The earlier pages, which are hidden rather than closed, then stay alive. Close should end the wizard from any page and dispose every page, including the hidden ones, without depending on what the process is called.

Every page's CloseButton_Click currently calls Close() and then Process.GetProcessesByName("ProbeEndpointUI")[0].Kill(). That code takes the first match and assumes one exists. When the process name doesn't match, as in the test host, the indexer throws IndexOutOfRangeException. The existing test even asserts that exception and notes that nothing matches there. Killing the process also bypasses normal form teardown. The real need is to close the hidden earlier pages, so I'll replace the kill with Application.Exit(), which closes all open forms and ends the message loops. Looking the process up by the current process's own name would still kill it abruptly and would kill the test host, so I'm not taking that route. I'll change this in each page's handler, including the two other pages with the same pattern, and update the comments there.

The test becomes a theory over the "store", "director" and "summary" pages. Each case creates a different page and hides it first, using "summary" for the store case and "store" otherwise. It then clicks CloseButton on the page under test and asserts that both the visible page and the hidden page are disposed. The System.Diagnostics import is no longer needed.